Two style helpers misbehave. In the text splitter, a backslash followed by an ordinary character should stay plain text, not alter how later characters are read. Outside BeforeCreateMode, AddBorderIntoCurrStyleSheet returns nothing for a format that does not apply borders. It should return one style index per border id.

In the splitter loop, a backslash sets bSplitStr so that the next character is checked as a marker. When that character is a marker, the code switches alignment and moves startPos past it. When it is any other character, nothing clears the flag, so it seems to stay set and the character after it is probably checked as a marker too. I will clear bSplitStr once the character after the backslash has been handled, whatever it is. Then a backslash only ever affects the one character that follows it. A test should show that a backslash before an ordinary letter leaves the following text as plain text.

In AddBorderIntoCurrStyleSheet, outside BeforeCreateMode, AddStyleIntoCurrStyleSheet is called only inside the ApplyBorder branch. A CellFormat whose ApplyBorder is null or false therefore adds nothing for that border id, and the returned list comes out shorter than borderArray. Callers probably expect one index per border id. BeforeCreateMode already keeps the format unchanged in that case, so I will do the same here: set BorderId only when borders apply, but always add the clone and record its index. The test passes a plain new CellFormat with two border ids and should get a count of 2.